The image format codecs talk to their input and output through a stream type whose members have opaque, unreadable names, so reading or reviewing the SGI codec means guessing what each call does: which one reads a 16-bit value, which one seeks, which one sets byte order. The shared stream abstraction is being swapped across the codecs for one with clearly named members. The SGI reader and writer need to move to it as well, so they keep compiling against the shared base class and the other codecs, with file output and decoding staying exactly as they are.

Right now every SGI entry point (DetectFormat, GetPageCount, ReadHeader, ReadPixels, SavePage and the private helpers) takes the old stream type and calls members I can only tell apart by context. One sets the big-endian mode, one checks that two bytes can be reached, one reads a 16-bit value, one a 32-bit value, one a byte array, one returns the position, and one seeks relative to the start or the current point. The logic around those calls is sound. The problem is that nobody can read it, and the base class overrides are moving to a stream with named members, so this file has to follow.

The conversion is mostly a mechanical mapping, and I want it to stay exactly that. The big-endian mode becomes setting Order to BIG_ENDIAN. The reach check becomes CanReachPosition. The 16-bit, 32-bit, byte and array reads become ReadInt16, ReadInt32, ReadByte and ReadBytes, and the matching writes become WriteInt16, WriteInt32, WriteByte and WriteBytes. The position call becomes the Position property, and the underlying stream accessor becomes BaseStream. Seek modes Begin and Current map to StreamPosition.BEGIN and CURRENT. The two opaque namespace imports give way to ToolkitModules and FormatCapabilities, and ImageDataDescriptors is added for the new types. I could keep a thin adapter that forwards to the old type, but the other codecs are switching to the same names directly, and an adapter would keep the unreadable names alive.

There is one spot where this isn't purely a rename. ReadPixels calls the position getter on its own after reading the offset and length tables, and throws the result away. Once position is a property, that statement won't compile in C#. It also looks like it had no purpose, since it probably has no side effect, so I'll drop it and leave the tables read and the branch into ReadPlanarPixels or ReadInterleavedPixels untouched.

The edge cases are about keeping byte layout and positioning identical. DetectFormat must still set big-endian before reading the magic and still seek back to 0 afterward, whatever the result. ReadHeader still compares the position after the header fields against HeaderSize and raises the error when they differ. In the RLE write path the order matters. The code records headerEnd, skips forward height × channelCount × 4 × 2 bytes to reserve the tables, writes rows while tracking offsets and lengths from Position, then seeks back to headerEnd to fill both tables. The uncompressed path seeks absolutely per row from dataStart. The relative seek in ReadInterleavedPixels has to remain CURRENT, not BEGIN. The signed 16-bit read feeding the magic comparison keeps the same cast it has today.

Other things have to line up. The FormatBase signatures for DetectFormat, GetPageCount, SavePage, ReadHeader and ReadPixels must match. SgiConstants.WriteBytesPadded and the ScanlineBuffer constructor receive the stream, so they need to accept the new type, and I still need to check them. That does not go for the FileNameHelper member used for the image name, which receives the file name string rather than the stream.

For tests, I'd pin down round-trips through save and load for grayscale, RGB and RGBA, both with and without compression, and compare pixels. I'd also check the header bytes are written big-endian at the expected offsets, and that the RLE offset and length tables point at the right rows. DetectFormat should accept a valid file, reject a short or mismatched one, and leave the stream at position 0 either way.